The VSIX package tests no longer match the repository layout. The package projects have been restructured and renamed to the GalsaZa.WebDav.Server.Vsix naming. The Menus.vsct consistency test still looks for a sibling folder whose name ends in "_<assembly>" and contains a "src" subfolder, so it cannot find the sources. The tests should locate each package's Menus.vsct and C# sources in the new layout and keep checking them.

Right now the vsct test walks four levels up from AppDomain.CurrentDomain.BaseDirectory. It calls Directory.GetDirectories with the pattern "*_" + assemblyName and expects Single() match. It then loads Menus.vsct from that folder's "src" subdirectory and concatenates every *.cs file there to scrape the SortCurrentItem captions. After the restructure the sources live under a shared "src" folder, so the wildcard search finds nothing and Single() throws. I also have to change the test-data side: Packages() globs "GalsaZaWebDavServerVsix*.dll" and has to glob "GalsaZa.WebDav.Server.Vsix*.dll", or no test cases are generated at all.

I'll build the folder directly as "../../../../src" plus package.Namespace. The package type is already resolved through PackageStatusTests.PackageType, and its namespace probably matches the project directory name under the new naming. That is more robust than guessing a folder from the assembly name with a wildcard. The assumption that namespace equals folder name needs a look for each package, because a mismatch would surface as a missing-file error. The vsct file and the *.cs sources now both come straight from that folder, with no extra "src" segment. The assertions stay the same: the package GUID, guidVSPackage2012CmdSet against GuidList.guidWizardPackage2010Project, and the button captions against the scraped captions. With these changes the test should again run once per discovered DLL and fail clearly if a package folder is absent.